The Level 6 carousel controller's class name has a typo: it is spelled "ScollManager" where "ScrollManager" is meant. The misspelling spreads everywhere the class is used: the static accessor, the next and back buttons, Level6Manager's row flags and drag checks, the scene table's object names, the Level 6 tests' tap targets, and a comment in the Level 7 scroller. It makes the code harder to search and read. The class and every reference to it should carry the correct spelling, and Level 6 should behave exactly as it does now.

Right now the class that owns the looping carousels for the outfit, shoe and bow rows is declared as ScollManager. It has a lazily cached static Scroll property that calls FindObjectOfType<ScollManager>() until an instance exists. Level6Manager sets checkQuanAo, checkGiay and checkNo through that accessor and reads dragging in QuanThay, GiayThay and NoThay. NextUILv6 and BackUILV6 call NextScroll and BackScroll on it. There is nothing wrong with the behaviour. The problem is only the name, and someone searching for "Scroll" plus "Manager" won't find the class. ScrollLv7 already uses the correct spelling, so the typo stands out.

I'll rename the type, and every reference has to follow: the static field and the property type, the generic argument to FindObjectOfType, the comments, and the scene table. The scene table names objects with the class prefix, for example "ScollManager.panel", "ScollManager.nextScroll", "ScollManager.center" and the per-row slot names, and it also has a typeof entry in the Scene constructor. Those strings are lookups, not compiled references, so a stale one would not cause a build error. It would only make the test player fail to find the object at run time. That is why I'm updating them together with the tap lines in Level6Tests that use "ScollManager.nextScroll" and the direct StartDrag/EndDrag calls.

Because the class moves to a new name, its file probably has to be renamed to match, since Unity wants a MonoBehaviour's file name to match the class. Any scene or prefab reference to the script probably still needs a check to confirm it survives. No logic changes. The existing Level 6 tests should still pass as they are: three khenDep sounds across the three rows, and a pick ignored while dragging but accepted after EndDrag. They are enough to show the rename left nothing behind.